The two constructors of LumpedLoadCalc each carry their own copy of the code that reads KV, MVA, MW, PF and IFL from a LumpedLoad. That includes the rule that apparent and real power are divided by 1000. The single-argument constructor's comment even points at the two-argument one as the reference. Because of this, any fix to parsing or scaling has to be made twice and can drift. I want one place that defines how a new load is read. Both constructors should produce the same values from the same input. The two-argument form should still keep the previous load and set the round-trip flag.

Today the two-argument constructor calls base() and then repeats the whole load step by hand. It zeroes _kv, _kva, _kw, _pf100, _kvar and _fla. It skips null or empty strings and parses the rest with double.TryParse. It divides MVA and MW by 1000 and stores the new load in _lumpedLoad. Only after that does it store lumpedLoadPrev. The single-argument constructor does the same reading, including the MVA divide-by-1000, which its comment defends by pointing at the two-argument version. The two are kept in step only by convention, so this is the duplication to remove.

I'll make the two-argument constructor chain to the single-argument one with this(ref lumpedLoadNew), passing the ref straight through. Then it only adds what is specific to it: storing _lumpedLoadPrev and the round-trip flag. I'll keep the _kvar = 0 reset after the chained call, so _kvar ends up the same as it does today even if the single-argument path leaves it alone or sets it. I'm chaining rather than pulling the parsing out into a shared helper, because the single-argument constructor already is that shared logic. Chaining also keeps the field setup in one constructor body. Before relying on this, I still need to confirm four things about the single-argument constructor: it takes its argument by ref, it initialises _kv, _kw, _pf100 and _fla, it parses KV, PF and IFL the same way, and it sets _lumpedLoad. I'll fix its comment so it no longer refers to the other constructor.

A test should build the same LumpedLoad with each constructor and check that KV, KVA, KW, PF and FLA match. It should check that MVA and MW come out divided by 1000, that null or empty strings leave fields at 0, and that the previous load is kept.